Unit factions are compared against bare integers such as 0 through 6 throughout the code. The headshot portrait choice for a targeted pirate is one place that does this. Readers cannot tell which faction each number means. Replace these magic numbers with named faction values so the mapping is readable and consistent everywhere.

Right now, when the code picks a headshot for the unit at iTarget, it switches on that unit's Faction using the literals 0, 1, 2 and 3. These map to PortraitID.Pirate_A, Pirate_B, Pirate_C and Pirate_E. The jump from C to E is easy to misread as a typo, because faction 3 really does use sheet E. I want each case to name its faction, so the case labels become the UnitFaction members Pirate_A, Pirate_B, Pirate_C and Pirate_E, cast to int.

I am keeping Faction as an int and casting at the case label, rather than retyping the property. Retyping would touch every caller, and the animation, attack and unit code are already being moved to the same cast-in-comparison style. The enum values have to match the old literals exactly, or behavior changes without any warning. A test should confirm that each faction integer still produces the same portrait, including 3 giving Pirate_E. It should also confirm that factions with no case, such as Sharkbeard, Takaliu and Ninja, still leave Headshot untouched.